Across the BelriTra message classes, the field-dispatch code wraps the last-digit computation in redundant parentheses, as in `(fieldId % 10)`. This is stylistic noise that makes the dispatch harder to read. I want the expression written plainly everywhere, with no change in behaviour.

In this file, getFieldDef, getFieldValue and getFieldAttribute each compute moduleId from the last decimal digit of fieldId and switch on it. The only case is 4, which then compares the full id against 5264624. The parentheses around `fieldId % 10` do nothing: it is a single expression assigned to a local. Dropping them cannot change precedence or results. I only touch the moduleId assignment and leave the inner `(fieldId == 5264624)` checks alone, to keep the edit narrow. The same wrapped form probably appears in the sibling message classes and in their getElementInstance methods, so I sweep those too for consistency.

Because this is purely cosmetic, no test needs new behaviour. The existing lookups should still resolve. A quick check worth pinning down is that 5264624 still reaches its case, and that another id ending in 4 still falls through without a match.